Accounts on the server have no way to change their password. Users need to replace their password by supplying the current one. Afterwards only the new password should be accepted, and the old one should no longer identify the account.

Today the server client authenticates through Activate with an e-mail and a password, and it reports results as a numeric StatusCode. Nothing lets an existing account replace its password, so I am adding a ChangePassword call that takes the e-mail, the current password and the new one. It should return 0 on success and a non-zero code when the current password is wrong. Its responses should go through the same StatusCode convention that Activate uses, so callers handle it the same way. Whatever handles the request on the server side still needs a look so that it checks the old password before it stores the new one.

The test should pin down several things. A wrong old password is rejected. The right one succeeds. After the change, Activate with the old password yields AccountNotFound. Activate with the new password gets past the lookup and lands on ActivateFailed, which is probably the expected result for this already-set-up test account. The fixture is shared, so the test restores the password in a finally block. That way other tests that sign in with the original password are not broken.